When a restore task includes several items and one of them restores onto an existing machine, processing stops after that item, so the remaining items are never restored. Every item in the task should be processed. Per-item work should also be fully finished, and vCenter connections released, before moving on.

In the per-item loop, the existing-machine restore branch ends with a `break`. That exits the foreach, so any later items in the same task are silently skipped, and the comment says as much. The fix is to `continue` to the next item. That is safe only if the item's work is truly finished first. Before adding the full weight and disconnecting the remote path, the branch only stops polling the `run` thread; it never waits for it. I will join `run` so the thread cannot still be using the storage path after `DisConnectRemotePath`, or overlap with the next item.

Once items really iterate, connection bookkeeping matters. After a successful vCenter connect I record it in `hashConection`. In the cleanup, next to `disconnect()`, I remove it again, so the table does not hold dead connections across items. I still need to check what else reads `hashConection`, and whether the cleanup runs on every path after a `continue`. A test should run a multi-item task whose first item is an existing-machine restore and confirm that every item gets a result and that progress adds up.